When the delivery node time query fails and the server sends back an error code with no result list, the log only says the response package is empty. The server's actual error message and code should be logged so the real failure can be diagnosed.

Right now the first check treats a null objDeliveryNodeTimeResponseVO and a null ResultList the same way. Both log "交收交易节信息查询出错：返回包为空". An error response from the server usually arrives without a ResultList, and because that check comes first, it never reaches the next branch. That branch probably tests the result code, and it is the one that logs Result.RetMessage and RetCode. So the useful diagnostic gets hidden behind a generic "empty package" line.

I'll keep only the null-response test first, let the existing error-code branch run next, and only after that treat a null ResultList as an empty package. A successful response with no list still logs the same message as before. Either way the caller still gets an empty ListDeliveryNodeTimeVO, so the comment about indistinguishable empty results stays accurate.

One edge case needs a look. A response with a null Result now reaches the error-code condition, where before a null ResultList would have stopped it earlier. I need to check whether that condition dereferences Result without a null guard.

Tests should cover three cases. An error code with a null ResultList should log the server's message and code. A success code with a null ResultList should log the empty-package message. A null response should log the empty-package message too.